The festival tutorial needs two improvements, and its tests need to cover both. First, if the mushroom the tutorial points at is already gone when its step comes up, the step should put one back where it belongs, so the player is never stuck. Second, after the town gift, a new guided step should show the people button. During that step only that button takes input. Opening its window brings up the citizen count, and the tutorial's last page waits until the window is closed.

Today the festival tutorial test taps a fixed Mushroom#43 after the "Tap the mushroom" page. Right after the town tap it moves straight to "Your citizens will ask you". The shared TutorialFromMushroom helper in GameTest plays the same path. Neither covers a missing mushroom, and neither covers a step for the people button. The tutorial data probably needs a step that points at GUI/MainInterface/peopleButton, so DataPrefabs has to resolve a scene path given as {"$path": ...} into a component or GameObject field. I handle that by reading the JSON a second time after JsonUtility and setting those fields by reflection, for single values and for arrays alike. That matches how database entries are already linked by name, and it avoids hardwiring the button in code.

In the test, I destroy entity 43 before pressing Next on the mushroom page. I then expect exactly one entity of type 65 at (11.5, 0, 21.5) and tap it by its new ID instead of assuming 43. After the town tap I check for the people-button hint. A tap on Bakery#27 must be refused, so the produce interface stays closed. Clicking the people button should show a current count of "20" in UIHintInterface. While that window is open, the tutorial page must not be showing. Only after clicking GUI/WindowBackground does "Your citizens will ask you" appear.

TutorialFromMushroom also has to click the people button and the background before its final Next, or every test built on it stalls. Its comment should mention this step too. Separately, BoardTests' timer check can see "9m 59s" if a second ticks before the show, so it should accept either value.